The token signing, refresh and encryption keys are written into the code, so every deployment shares them. Each host should read them from the "Secrets" section of its settings (SecretKey, SecretRefreshKey, EncryptKey). The service tests must supply their own keys so they keep issuing and checking tokens.

Today the test helper's in-memory configuration holds only the Maestro, Update and Logs connection strings. That is enough only because SecretsStore carries fixed keys and Encrypt4net8 has a built-in default key. Once the keys come from settings, SecretsStore stays empty and Encrypt4net8 has no default key until the host loads them. With no key, Encrypt4net8 probably fails as soon as it is built, and token signing would get an empty key. So the test assembly has to act like a host: put a signing key and an encryption key in Cfg, and load them before any test runs. The signing key needs at least 32 bytes.

I will use a module initializer rather than a static constructor or per-test setup. Services read SecretsStore directly without touching the helper class, so the loading cannot wait for that class to be used first. The initializer reads Cfg, which runs the class's static setup, so the order works out. Other hosts need the same call; the console tool gets it, and the web host's startup still needs a look. The tests should check the access token against the configured signing key itself, not against SecretsStore. They should decrypt the refresh token with the configured encryption key. They should also show that encrypting the same id again gives a different string, because each call now uses a random IV.